Commodities in a subgroup whose code has two leading zeros, such as "0012", get wrong codes. After "00120005" the next code comes out as "0120006" because only one zero comes back. Every new code should stay eight digits with the subgroup prefix intact, e.g. "00120006".

The next-code routine takes the existing codes, converts them to int, takes the max and adds one. The conversion strips every leading zero. The code then checks whether the result is shorter than eight characters and prepends a single "0". That works when the code has one leading zero, but a subgroup coded "0012" loses two zeros. The result is seven characters, no longer carries the subgroup prefix, and probably breaks ordering and lookups. The fix is to pad on the left with '0' up to eight characters instead of adding one zero. That covers any number of dropped zeros and leaves eight-digit results alone.

The code-listing query with @GetType 8 also needs @CommodityGroupID and @CommoditySubGroupID passed in, so the max is taken within the right subgroup. The stored procedure's handling of those parameters still needs a look. A test should insert three commodities under a subgroup coded "0012" and pin down the codes "00120001", "00120002" and "00120003" in that order.